The bribe button handler in the bribe-explosives window carries a misspelled name, OnBribeButtonClock. It should be spelled as a click handler so the code reads correctly and matches the other click handlers, as part of a wider typo cleanup across the UI scripts.

The window subscribes buyButton.OnClickUIItem to a private method named OnBribeButtonClock, unsubscribes the same method on teardown, and defines it below OnReplayButtonClick. "Clock" is a typo for "Click". Nothing breaks at runtime, but the name stands out next to OnReplayButtonClick and OnCloseButtonPressed, and it makes the handler harder to find by search. The method is private and wired up in code, not through a serialized reference, so renaming it only touches this class: the definition, the += subscription and the -= unsubscription. All three must change together. If the unsubscribe kept the old name, the code would not compile. It would not quietly leave the handler attached.

This is part of a sweep that also fixes FromsStart, ChangeOfferButtonVisability, _isAnmiationEnabled and similar misspellings elsewhere. Here I keep the body of the handler as it is. No behaviour test is needed. A successful compile, plus a check that pressing buy still triggers the bribe flow, is enough.